The library's click handling and avatar filtering check against names that no longer fit the current button and file-type enums. Normal clicks on library entries should select or open them as before. Avatar body and hand libraries should list holo files and nothing else.

In the library entry click handler, the non-context-menu branch runs only when the button category equals ButtonIdentifier.ButtonCategory.PrimaryExecute. In the filtering code for LibraryType.AvatarBodies and LibraryType.AvatarHands, entries are dropped unless their type is LibraryFileType.Object. The other files in this change tidy usings and add camera-system types, which suggests the surrounding enums have been reorganized. If so, ButtonCategory.Execute and LibraryFileType.Holo are the names to use now. I point both checks at those values rather than adding aliases to the enums, because aliases would keep the stale meaning alive.

The multiselect path, which uses ShiftDown and lastEntryClicked, sits inside that branch, so it depends on the category check being right. I still need to confirm that Execute covers what PrimaryExecute used to cover. I also need to check other uses of the old names elsewhere. Tests should confirm two things: a primary click selects an entry, and shift-click still multiselects. They should also confirm that the avatar libraries keep Holo entries and exclude every other type.